The grade archive list page misbehaves in several ways. When no user code is present it writes the redirect script but then keeps building the rest of the page. Long titles or names containing quotes or angle brackets break the tooltip markup. Names with spaces, ampersands or non-ASCII characters produce broken "look" and "history" links. Worst, "delete all" wipes every archived file in the system, including files in folders the current user cannot edit. The page should stop cleanly, render any text correctly, and limit deletion to the user's own editable folders.

At present, Page_Load checks myUserCode and writes a small script that sends the top window to Index.htm when the code is empty. Nothing ends the response after that, so the rest of the page lifecycle still runs, and so does any event handler, with an empty user code. Ending the response right after writing the script is the simplest fix. The browser gets only the redirect, and none of the later code has to deal with a missing user.

In the ItemDataBound handler, cells 3 and 4 are cut to 16 and 10 characters and wrapped in an anchor whose title holds the full text inside single quotes. Any apostrophe in the stored text closes the attribute early, and any markup characters are taken as HTML. I plan to HTML-encode both the full text and the truncated part, and to switch to double-quoted attributes, which HtmlEncode escapes. One thing still needs a look: whether these bound columns already encode their output. If they do, I would be encoding twice. An empty cell probably arrives as "&nbsp;", but that is shorter than both limits, so it never reaches the truncation branch.

The look link carries the ID, UserCode and UserName as raw query values, and the history link carries UserCode. A user name with a space, an ampersand or Chinese characters cuts the query string short or garbles it, so each value should be URL-encoded. Since the href sits in HTML, the separators between parameters should be written as &amp;. I will keep Target as it is. I also need to check that LookArchiveUserPaper.aspx and LookUserHistory.aspx read these values through Request.QueryString, which decodes them, so those pages need no change.

The larger problem is LBDelAll_Click, which truncates GradeArchiveFile outright. The item binding already hides the move and delete checkboxes for cabinets the user has no rights on, and that suggests the intended rule: a user may only remove files in folders they can edit. I considered looping over the visible grid rows. That would only cover the current page, though, and "delete all" should mean every file the user is allowed to remove. So I will delete only the rows whose FolderID belongs to a GradeFolder whose comma-separated EditUserCode contains the current code. Wrapping both the column and the code in commas prevents partial matches, so a code like "12" will not match "123". The user code is pasted into the SQL, so it goes through SqlSafe. That helper is probably already defined in this file, but I still need to confirm that it doubles quotes as I expect. Folders with a NULL EditUserCode give NULL when concatenated, so they match no user, which fits the permission rule.

Tests should cover several cases. A request with no user code should return only the redirect script. A row whose title contains an apostrophe or a "<" should show the full text in the tooltip and not break the table. A user name with "&" or a space should reach the look page intact. Finally, running delete-all as one user should leave files in other users' folders untouched and remove every file in folders listing that user.